Deciding whether to print member positions for a WUP machine mark relies on an and/or condition without brackets that repeats the stud/plate check. It reads as possibly wrong. It should plainly apply the studs' naming rule to studs and the plates' rule to everything else. Output must not change.

Today the WUP marking code computes `isStud` from the beam's usage or a `PrintMemberPositions` mark type. It then tests `isStud && Studs...PrintMembersPositions || !isStud && Plates...PrintMembersPositions` with no parentheses. Because `&&` binds tighter than `||`, this already means "use the studs' rule for studs, the plates' rule otherwise." A reader has to stop and check precedence to confirm it. I'll pick the `CommonNamingRule` with a conditional expression and then test `rule.PrintMembersPositions`, which puts the choice in one place. The `OperationsBuilder` filter that nulls `ltrOp` gets the same rewrite, so both spots read alike.

This is a refactor, so behavior must not move. The old form only dereferenced the branch it needed, and the new one also touches only the selected rule, so null handling of the rule containers stays the same. I'm leaving the `isStud` criteria alone, including the mark type each file checks. A test should cover all four combinations of stud/plate and flag on/off and confirm positions print only when the matching rule's flag is set.